The system-theme renderer for the top border of the form frame uses local variable names that misstate what they hold. The handle for the "WINDOW" theme class is named as if it were an icon theme. A variable named as a fill colour holds a brush handle first and then the previously selected pen. Anyone reading or maintaining this GDI drawing code is misled about which resources are live and which must be restored or deleted. The names should describe their contents, matching the cleanup under way in the sibling border renderers. Behaviour must not change at all.

The top-border render method first casts the control to the top-border type and returns early if that fails. It then asks UxThemeHandleCache for the "WINDOW" theme handle. If that handle is non-zero, it draws WP_WINDOW into a rectangle stretched down by the caption height, with the unstretched bounds as the clip. If the handle is zero, it falls back to plain GDI. That path fills the bounds with a solid ActiveBorder or InactiveBorder brush and then deletes the brush. Next it selects a Control-coloured pen and keeps what SelectObject returns, which is the original pen. It swaps through further pens, deleting each one it replaces. Finally it selects the original pen back and deletes the last created pen.

The problem is only the names. The theme handle is called iconThemeHandle even though the class requested is "WINDOW". The fallback variable is called fillColor, but it never holds a colour. It first holds a brush handle and later the saved original pen. Because of that reuse, the final SelectObject call that restores the DC reads as if it selected a "colour" back in. That hides the most important ownership fact in the block: this variable must not be deleted, and the object SelectObject returns must be.

I considered splitting the fallback variable into two, a brush and a saved pen. The sibling bottom-border renderer takes that approach, with hbrush and oldPen. Here, though, the existing comment says outright that the variable is reused to hold the pen, so I'll keep a single variable. I'll give it a neutral name, gdiObject, that is true for both roles. That leaves the control flow and the comments exactly as they are. It also avoids touching the order of the DeleteObject calls, which is the part most easily broken. The theme handle becomes windowThemeHandle.

There is no behavioural edge case to handle, since this is a rename inside one method body. I still need to catch every use. The theme handle appears in the null check and in DrawThemeBackground. The GDI variable appears at the brush creation, the FillRect, the DeleteObject, the pen SelectObject, and the final restore. If I miss one, the build fails rather than silently changing behaviour, because the old name will no longer exist. The neighbouring bottom, left and right border renderers get the same kind of tidy-up, such as the formFrameRightBoder spelling and originalBrushOrigin. They are independent, so nothing here depends on them.

No new test is really needed. If a GDI fallback rendering test exists, it should still pass unchanged. Such a test renders the top border with theming unavailable. It then checks that the fill colour follows Active and that the DC's original pen is restored afterwards. A quick check for GDI object count leaks across repeated renders would confirm the ownership sequence is untouched.